The daily sign-in stores only the day of the month for the last claim. Someone who claimed on the 5th of one month and returns on the 5th of the next finds today already marked claimed. A new month also keeps counting from the previous month's total. The claim should be tied to a full calendar date, and a new month should start its count afresh.

Today PanelSignIn.Start compares signInLastDays with DateTime.Now.Day and clears signInIState only when they differ. The same day number in a later month therefore looks like "already claimed". signInDays also carries over across months, because nothing clears it. I will store the claim as a yyyyMMdd integer parsed from DateHelper.getCurrentDateStr(), and assign that value when the claim is made. With the full date stored, Start can compare the whole date to reopen today. Dividing both values by 100 compares year and month, and a mismatch resets signInDays to 0. An integer keeps the field's type and the server's data shape. Other readers of signInLastDays, such as the save/load code and anything that compares it with a day number, still need a look.

The tests follow the new format. NetworkTests expects signInLastDays to equal today's yyyyMMdd value. GaragePanelTests seeds the server month with signInLast set to today's date minus one, which is yesterday within the month. On the 1st that gives day 0 of the month, which is not a real date but still shares today's month prefix. A test should pin down a claim from a previous month: today must reopen and signInDays must restart.